The grow-task panel decides whether to hide corps rewards by comparing an item's type with ItemTypeDetail.INCOME_CORPS_COIN, while other task screens use a different constant for the same check. Corps rewards should be hidden from players without a corps the same way on every task screen.

In PanelGrowTask, two places go through a reward list: the level-reward slots and the task reward slots. Each shows a slot when the item's Type is not ItemTypeDetail.INCOME_CORPS_COIN or when CorpsDataManager.IsJoinCorps() is true. The master and daily task panels each test with their own constant (ItemType.TEMP_RESV, Enum_Item.军团_装饰), so it is unclear whether they all match the type string that corps items actually carry. EItemType now holds CORPS = "CORPS", documented as corps coin and decorations. I'll switch both checks to EItemType.CORPS so this panel uses the same rule as the others.

The logic does not change. A slot stays hidden only when the item is a corps item and the player is in no corps. The other panels get the same switch. I still need to check that nothing else refers to ItemTypeDetail. A test should cover a corps item with and without membership in both reward lists, and a non-corps item, which must always show.